The case tab page does not build cleanly. The timeseries output prompt refers to a dialog class that probably does not resolve. Selecting a newly added design tab passes a nullable position where an index is expected. The page's Text can also come back as Nothing before anything sets it. Callers expect a string there.

The backing field _Text starts as Nothing. The overridden Text property returns it unchanged, so anything that reads the caption early and calls string methods on it can fail. Giving the field String.Empty as its starting value is simpler than guarding every getter call.

After a new design is added, the code checks that tabPos is not Nothing. It then hands tabPos, a nullable, straight to TabPages.Item. That relies on implicit conversion and may bind to the wrong overload or not compile under strict options. Since the guard already runs first, passing tabPos.Value is correct and makes the intent explicit.

The timeseries prompt constructs TimeseriesOutputDialog, but the dialog class that accepts the analysis type, prompt, reference-building caption and RefBldgExists is probably HourlyOutputDialog. I'll switch to that rather than add a new type. I still need to confirm its constructor takes the same arguments in the same order. A check should cover three things: a fresh page returns an empty Text, adding a design selects the right tab, and the timeseries prompt opens.